On the sales till screen, the Bolletta and DDT buttons do nothing useful today. Pressing either one should open the matching document form, filled with the current till's sale lines and set up the same way as an immediate invoice. That way a cashier can issue a delivery note or bolletta directly from an open sale.

The scarico form already builds immediate invoices from the lines of the open till. The bolletta and DDT buttons have no handler that passes those lines on. I'll add one handler for both buttons. It checks the user-key permissions and the minimum-price check, and loads the Venditas for the current TipoOperazioneV_A, Cassan and SottoCassaN, ordered by IdPos. For each row it attaches the Magazz and CodiceIva. Before that, if there are no lines, it exits. Otherwise it sets FlagProvenienza to "BOLLETTA" and opens frmBolletta, or sets it to "DDT" and opens frmfattura with flagdatiddt checked. In both cases it sets the document flags as the invoice does, then refreshes the grid. A shared handler keeps the loading code in one place, and only the target form and its setup differ.

The test adds one line and opens the list. Inside the modal it records how many lines each form gets, and afterwards it checks that each got exactly one line and that FlagProvenienza matches. frmfattura reads the DDT progressive, so the test seeds progressivi1 first.